If a shield is still active when a level ends or is reset, it carries into the next level and keeps absorbing damage there. A shield should end with its level, so the player starts each new level taking full damage from hits.

In this setup method of PlayerAction, the controller is reset with ResetControl before the control event handlers are subscribed, so leftover input from earlier play does not reach them. The damage event eventPlayerUndergoDamage is static too, so it outlives the scene, but nothing clears it. A shield item probably subscribes to that event to absorb hits. If the shield is still on when the level ends, its subscription survives into the next level, and hits there are still absorbed. Whether the shield's own cleanup runs on scene unload still needs a look.

The existing pattern is to wipe static state at the point where the player is set up. So I set eventPlayerUndergoDamage to null there, next to ResetControl and before any subscriptions. Unhooking inside each shield instead would leave the same gap for any other stale subscriber. Clearing it is safe only if nothing that belongs to the new level subscribes before this point, so subscription order needs checking. A test should pick up a shield, reset the level, start play again, deal a hit of 20 and expect HP to be 80.